When compressing fails partway, for example because the source file cannot be read, the half-written archive stays on disk. Since existing archives are never overwritten, every retry with the same zip name then fails until someone deletes the file by hand. This affects both single-file compression and zipping a directory. Separately, extracting an archive writes entries wherever their names point, even above the destination folder or to absolute paths. Failed archives should be cleaned up so a retry works. Extraction should keep every file inside the destination and report any entry it refuses.

Both CompressFile and CreateFromDirectory open the archive with FileMode.CreateNew, so an existing file makes the open throw and the catch returns false. That protection is intended: the comment says an old archive is never overwritten. The trouble is that once the stream is open, any later exception leaves an empty or partial file behind. The next call with the same name then hits CreateNew and fails, so a retry cannot succeed. Switching to FileMode.Create would hide the problem, but it would also break the no-overwrite rule, so I keep CreateNew.

Instead I set a zipCreated flag to true as the first statement inside the using block. It only becomes true after this call has opened, and therefore created, the file. In the catch I delete zipFileName only when the flag is set. By the time the catch runs, the using block has already disposed the stream, so the file is closed. If CreateNew itself throws because the archive already exists, or because the name is empty, the flag is still false and nothing the caller owns is touched. The cleanup has to happen before the catch clears zipFileName. Clearing it does nothing for the caller anyway, since the parameter isn't passed by ref. The same pattern goes into CreateFromDirectory.

In ExtractToDirectory, each entry is already extracted inside its own try, which presumably records the failure and carries on. Before calling zipEntry.Extract, I resolve Path.Combine(destinationDirectoryName, zipEntry.FileName) with Path.GetFullPath. Then I require that result to start with the full destination path, trimmed of any trailing separator, plus a separator. Adding the separator stops a sibling folder such as "out2" from passing as a child of "out". An entry with an absolute name passes through Path.Combine unchanged, so it fails the same check. When the check fails I throw an IOException that names the entry, so the existing per-entry handling treats it like any other failed entry.

Tests should cover the retry first. Compressing a missing source to a new name should return false and leave no file. A second call to that name with a real source should then succeed. For extraction, an archive holding "inside.txt" and "../outside.txt" should return false and list only "inside.txt". Nothing should be written to the parent folder, and the error should contain "../outside.txt".